Several garden tests check less than their names promise. The missile test only checks that a missile spawned just behind a zombie gets fast within a few frames, so it never shows that the missile homes. The cob cannon test writes 600 straight into SunNum and can afford only one shot, so neither sun collection nor the once-a-second limit is exercised. The tank test never checks that the aim marker and corn camera stay on while aiming. Each test should fail if its behaviour regresses.

Today the missile test finds the existing jiangshi_1, spawns a missile 4 units behind it on z, and after five frames asserts speed above 10. That target is nearly straight ahead, so a missile that never turns still passes. I'll spawn a zombie far off at (-30, 0, -30) and launch from an offset of (3, 1, -10), so the missile must bend left. After 70 frames I'll assert forward.x below -0.1. The scene now gives missiles MaxSpeed 20 and Accelerated 10, so they reach top speed, and steer, about a second after launch. The 70-frame wait has to cover that. The detonation and daodanBoom checks stay as they are.

For the cob cannon, setting SunNum directly skips the real income path, and 600 covers only one 500-sun shot. The scene now lays three suns abreast in each of eight rows. Walking with "W *200" should collect 1200, and I'll assert that first. After selecting with "Alpha0 *61", holding J for 70 frames should fire twice at most, probably one shot per second of held input, leaving "200". The same J hold should still log NoSuns.

In the tank test I'll assert, while aiming, that the miaozhun MeshRenderer and the VirtualCamera_yumi CinemachineVirtualCamera are both enabled. The scene now builds the Yumi station before the player, so TankJiashi's marker and camera settings hold while the tank is driven. The edits to the other test files follow from the same scene changes.